The level play popup keeps the selected level in a field called `arenaLevelIndex`. The same field is used for normal map levels too, not only arena ones, so the name misleads anyone reading or changing the popup. The field should get a name that fits both modes. Behaviour must not change: the arena and map level selection, the boss-level text and the title numbering all stay as they are.

Today `OnShow` stores the level it is given in `arenaLevelIndex`, and later code reads it in both branches of the `SceneArena.inArenaFlag` checks. In arena mode it becomes `MetaData.currentArenaLevel`, and it indexes `myUser.arena.levels` to find the level number. In map mode it becomes `MetaData.currentLevel`, which then decides the boss-level lookup. The title uses it as `arenaLevelIndex + 1` in the arena branch. One of these uses has nothing to do with arenas, so the name is plainly wrong. I'll call it `levelIndex`, which fits both modes and matches the `level` parameter. I considered splitting it into two fields, one per mode, but that adds state that must be kept in sync for no gain, since only one mode is ever active at a time.

This is a rename only, with no logic change. The field is private, so nothing outside the class can depend on it, though I'll still search the project for any stray reference or any serialized name. The comment on the arena title stays correct. This fits the broader naming cleanup under way across the codebase. No new tests are needed; it's enough that the popup compiles and that the arena and map paths still set the right current level.